In the guided tutorial battle the refilled blocks do not land where the guide's script expects them. The script lists its blocks row by row, but the board hands them out column by column, so after the first charged link the board no longer matches the moves the guide asks for. A player cannot follow the scripted links, and the tutorial battle cannot be finished in the intended way. Refills in the guide battle should follow the script's row-by-row layout, and every other battle should refill exactly as it does now.

Today updateEmptyFill works one column at a time. It drops the surviving blocks of that column down, then pulls new blocks from NextDropIndex for the empty cells at the top, stacked above the start position and dropped into place. The drop sequence is therefore used up column by column. That works for random boards. The guide's scripted sequence, though, is written as rows, so each scripted block ends up in the wrong column, and the links the guide points at (the greens, then the yellows beside the bomb it drops) are not there.

Sorting the script itself into column order would break whenever a different set of cells gets emptied. Instead I want to keep how blocks fall and change only the order in which empty cells ask for the next block. I'll first gather the empty cells: in row order, top row first and left to right, when isGuide is set, and in column order otherwise. Then I compact every column, and hand out new blocks in that gathered order. Each new block uses a per-column landing slot and a per-column stack offset. In column order this reproduces the current result. In row order the first block of each column still lands lowest, so on a full board the script's first row ends up at the bottom. If pushNewItem returns null, I skip that block rather than stopping the whole column.

isGuide probably has to come from the battle's new IsGuide flag; that still needs a look. The guide test should play the whole scripted sequence of links after the charge, reach the story map, and check that TutorialStoryStage is saved.